The stock transfer screen only takes whole quantities, so a part quantity such as 2.5 cannot be moved between warehouses, even on setups where the issue screen already takes two-decimal quantities. Transfers should take two-decimal quantities wherever issues do, and whole numbers otherwise, so that stock moved in fractions keeps on-hand figures and adjustment values right.

Today `txtQty` on `frmTransferInfo` gets no quantity-specific content spec in the load path. The transfer test accordingly types "4" and expects whole-number results: on-hand 4.00 and 6.00, a listed line of -4, and a value of -8.00. Fractional transfers are probably blocked or truncated by the box itself. The issue screen already switches its quantity boxes on `__IsQDBI`, so the cleanest fix is to mirror that rule rather than always allowing decimals. When the flag is set, `txtQty` becomes `TELTANORTextSpec.TDouble` with `MoneyPrecision` 2. Otherwise it is `TNumeric` with precision 0. Whole-number sites keep their current behaviour. I put this next to the other setup in that try block, so it runs when the form loads.

I also need to check that the save path and the adjustment records carry the decimal through and do not round it to an integer. I will move the existing transfer test to "2.5". It should pin on-hand of 2.50 and 7.50, a listed quantity of -2.5 on the TF* line, and a value of -5.00, which is the same unit value as before applied to the fractional quantity. This probably relies on the test environment having `__IsQDBI` set, which I still need to confirm.